Protocol values such as message type codes, channel numbers and node IDs are written as bare numbers across the message classes and the printer, LED and Wi-Fi code. Readers cannot tell what 0x49, 11 or 2 mean, and any correction has to be made in many places. The bytes sent to the device must not change.

SetIOStateMessage has its own public TYPE constant, 0x49, which it passes to the GAFAMessage base constructor. ResetMessage does the same with 0x47 and SwitchDataMessage with 0x4E. Each of these is a local copy of a protocol code, and other places use the same kinds of values as bare literals: channel 11 for the I/O LEDs, 2 for the printer UART, node 1 for the brain unit, and 0x4E in the Wi-Fi response waits. I will collect these as named constants on MessageBuilder, since call sites already build messages through it, and drop the per-class TYPE fields. For this class, 0x49 becomes GET_SET_REG_OR_IO_LEVEL, which needs a using for com.dorbeza.meposconnect.message.

Removing the public TYPE constant can break any caller that still reads SetIOStateMessage.TYPE, so those references need a search. Each new constant must equal the literal it replaces, or the wire format changes. A test should build a SetIOStateMessage and check that the type byte is still 0x49 and the content length is still CONTENT_SIZE.